The measurement steps cannot run without a test protocol. When the protocol is null, for example when a step is driven directly from unit tests against the sample interface-board dumps, the supply voltage/current step throws a NullReferenceException. This happens while building its results, in the error handler, and in the finally block. The calibration values, the AP-minus-CAL difference and the final voltage and current are then lost. I want these steps to run and record their results normally when no protocol is attached. With a protocol present they should behave exactly as today.

Today every TestResult this step creates takes protocol.ID directly. That covers the calibration voltage and current, the dIDD_AP-CAL difference, and the voltage and current written in the finally block. The catch block also sets protocol.HasThrownException unconditionally. With a null protocol the first dereference throws. The worst case is the finally block: an exception raised there replaces whatever happened earlier, and the recorded 0 values the comment promises never reach Results. A throw in the catch block has the same effect and also skips the intended flow.

I could require callers to always supply a protocol, or build a dummy one in tests. But the step only reads the ID for labelling results and writes HasThrownException as a flag, so neither use needs a real protocol. I'll use protocol?.ID ?? -1 wherever a TestResult is constructed. The catch block will set HasThrownException only when a protocol exists. -1 stands for "no protocol". I should check whether anything downstream treats the protocol ID in a result as meaningful, such as persistence or grouping, so -1 doesn't collide with a real ID. Probably it isn't consumed in the standalone case. The logging and InterfaceBoard.Instance.ResetSensor() calls in the catch stay unconditional.

Other steps have the same assumption, and I'll fix them together. The device-data query gates on protocol.AllInLimits. With no protocol it should still query, so the check becomes protocol == null || protocol.AllInLimits. Another step's catch sets AllInLimits = false and checks Abort before setting HasThrownException. Both need null guards, and the "limits not met" distinction keeps working when a protocol exists. It's probably worth scanning the remaining steps for bare protocol. accesses too.

For tests, the existing InterfaceBoardTests helpers Otp and Dump are private. I'll make them internal so new step tests can build an AssistBoard from the sample OTP dump. A test should run the supply step with a null protocol and assert that no exception escapes and that Results holds the voltage and current entries with the condition suffix. When calibrated, it should also hold IDD_CAL and dIDD_AP-CAL. Another test should force the measurement to throw and confirm the finally block still records 0 values rather than failing.